Once a chat page replaces the placeholder in the chat view, the page's calls back into the control do nothing. Clicking a message does not select it, and scrolling to the top does not load older messages. Every chat page needs these working, not just the first document.

Today webBrowser_LoadStarted unhooks itself first, so it runs only for the first load. That is where the placeholder is set up and where the functions the page calls back, such as scrollCallback, are registered on the main frame. A chat page loaded later through SetDocumentHtml does not re-enter that handler. The new document most likely loses those registrations, so messageSelected and scrollCallback no longer reach the control. Keeping the handler hooked is no fix, because the comment says that load does not come back here. AddScripts also only injects the scripts once per control, because scriptsCreated is never reset.

So I'll move the registration into its own method. LoadStarted calls it for the placeholder, and AddScripts calls it inside its scriptsCreated block. I'll reset scriptsCreated just before SetDocumentHtml so each chat page gets the scripts and the callbacks once. The scroll handler stays attached on every AddScripts call. I also still need to check that the composer's page registers windowScroll and that ShowThread passes the arguments showThreadReplies expects. A test should load 45 history messages and check that messageSelected on msg_id40 selects m40. It should also check that scrollCallback(false, true) brings the shown count from 30 to 45, and that imageSelected on the composer enables buttonImageOptions.